The particle update helpers carry a lot of needless noise. There is an unused `System.Linq` import. The velocity components get redundant `(float)` casts, and the acceleration and external-force updates each build a throwaway temporary vector before adding it. A related pool helper also casts and stores a dequeued object before returning it. I'd like these cleaned up so the movement code reads plainly. Behaviour must not change: positions and velocities should come out exactly as they do now.

`UpdatePositionBasedOnVelocity` scales `particle.Velocity.X` and `.Y` by the elapsed milliseconds over 1000. Both components are wrapped in `(float)` casts. Since the code builds a float `Vector2` from them and the acceleration and external-force paths add float vectors to `Velocity`, the components are probably already floats, so those casts do nothing. The cast on `TotalMilliseconds` is different and has to stay, because that value is a double. The acceleration and external-force updates each put their scaled `Vector2` into a local (`tmp`, `temp`) that is used once, so I can add the new vector to `particle.Velocity` directly. The `System.Linq` using seems unreferenced here. I should still confirm that before dropping it, for example by checking that nothing later in the file uses extension methods like `Any` or `Select`.

I'm choosing inlining over a shared helper for the "scale by elapsed seconds" expression to keep this purely cosmetic. Everything stays in the same order: velocity is bumped first, then position is integrated. In the pool, `RecycledObjects.Dequeue()` can be returned directly without the `(T)` cast. That only compiles if the queue is typed as `T`, which I'll double-check. Tests should pin down that position and velocity after an update match the current results for a known `GameTime`, including zero elapsed time.